The demo window that builds a sample diagram still sets link and node options through the library's old enumeration member names. These are TextPlacementMode.Middle for link text, TextPosition.ToTheRight and ImagePosition.ToTheLeft for nodes with an icon, and LineStyle.Straight for the dashed links. The library now names these values by what they do, such as RightMiddle, LeftMiddle, MiddleLine and Polyline, so the demo no longer fits the API. The demo should be brought onto the current names and still draw the same diagram: text to the right of icons and arrows on plain straight links.

Right now this demo sets addflow.LinkModel.TextPlacementMode to Middle. Three nodes, "Order Entry", "Letter of regret" and the one with archiveIcon, set TextPosition.ToTheRight and ImagePosition.ToTheLeft. The org-chart part sets LinkModel.LineStyle to Straight before the dashed, circle-ended links. The enums have been renamed to descriptive members, and FlowChart already moves from OrthoU, OnLink and BackMode.Type1 to HVH, MiddleSegment and Opaque. The old names probably no longer exist, so this file probably stops compiling until it is updated. Either way it should match the API the other demos use.

I am mapping each old value to the new member that keeps the same look. ToTheRight becomes TextPosition.RightMiddle and ToTheLeft becomes ImagePosition.LeftMiddle, which keeps text and icon side by side and centred vertically. Middle for link text becomes MiddleLine, meaning the middle of the whole line, not MiddleSegment, which FlowChart uses for its orthogonal links. Straight becomes Polyline. The Link class remarks say a new Polyline link has only its two end points, so these links still start as a single straight segment. I could keep the old names as obsolete aliases so existing callers keep compiling, but the other demos already move to the new names, and two names for one value would blur what each member means.

Some things still need checking. The ArrowGeometryMid arrow on these links should still sit at the midpoint under MiddleLine. Two text placements could easily be confused, so I want to confirm that MiddleLine, not MiddleSegment, gives the old centred text. A check that the demo builds, and a quick look at the rendered diagram, should confirm the text stays right of the phone, mail and archive icons. It should also confirm the dashed org-chart links stay straight with circle ends. The other demo files that are changing should get the same renames.